The four TypeDestination values are named differently in every protocol module. The OSPF registration code uses EM, Gui, NdcGui and GuiTab, and other modules use names of their own. The OSPF code should use the one shared set of names so the registrations read consistently and match what the core expects.

Right now the OSPF type provider checks destination against TypeDestination.EM, Gui, NdcGui and GuiTab. Each destination registers one type keyed by its simple name: OSPFWizard, GuiOSPFWizard, Gui.OSPF.OSPF, and the last branch's type. Other modules compare against other labels for what are probably the same four slots, such as dtWizGUI, NWCElementWizards and PrimeConfig. That makes it hard to see which module registers what where, and any mismatch against the enum the core actually uses would stop the module from compiling.

I'm renaming the OSPF comparisons to NetworkConfiguratorWizard, GuiWizard, GUIProtocol and GUIProtocolType, in the same order, to match the other modules. I'm keeping the if/else chain and the registered types as they are, so only the names change. The enum itself still needs a look, to confirm these members exist and no old name is left anywhere. A test should call the provider once per destination and check that each returns exactly the expected type under its name, and that any other destination returns nothing.